The test project should build and run without a reference to the Sce.PlayStation.Core assembly. Today two test files import it only for Vector2 in a few tests, so the suite cannot compile on machines that lack the PlayStation SDK.

In this file, the only thing that needs Sce.PlayStation.Core is CameraReachesItsTargetInTheGivenSeconds. It builds a Camera2D, calls InterpolateTo with a Vector2 target, steps Update at 1/60 and checks Camera2D.Position. The rest of the file uses only ints and the quad tree: the helper calls GetMortonNumber and GetAllCollisionList2 and sorts the results. So I drop that test and the using, and the quad tree tests stay as they are. The other test file has the same issue: QuadTreeFindsOnlyObjectsInOverlappingCells builds CollisionSphere objects from Vector2, so it goes along with its using. I could stub a local Vector2 instead, but Camera2D and CollisionSphere take the SDK type itself, so a stub would not compile against them.

After this, the interpolation timing in InterpolateTo, which is how m_addAmount is derived from duration, no longer has a test here. It probably needs a check that can run wherever the SDK is present. The tests that remain should still compile and pass without the SDK reference.